Editing a single element of a keyed value in the downstream bias code currently depends on casting the stored value to a double array. If the keyed value is held as a list, this no longer works. Reading and writing an element by key should work directly against the stored list, so that in-place edits still reach the scenario.

Right now GetValue and SetValue for a keyed optimiser entry take what _mfcd.GetKeyValue(key) returns and cast it to double[]. They then read or write position _index. The write only reaches the scenario because it lands in the array object that is stored under that key. Other files change alongside this, probably so that GetKeyValue hands back an indexable list of doubles rather than an object. Once that happens, the explicit array cast becomes wrong and would fail, so I index the returned value directly.

It matters that the edit stays in place. Indexing the returned collection is enough only if GetKeyValue returns the stored instance and not a copy. I still need to check that, and also confirm every other caller of GetKeyValue is updated to match. A test should set a value through the key, read it back both via the key and from the scenario, and make sure neighbouring indices are left unchanged.